On a PC whose regional settings write decimals with a comma, such as German, the sunlight observation program misbehaves. Coordinates and heights that the settings store with a point fail to parse or come back wrong. The coordinate strings packed into records and issued files keep a comma where the point should have been dropped. The input box can then show wrong sunrise and sunset times or fail when saving a manual day. Stored files, issued data and computed sun times should be the same whatever the Windows culture, while the form fields still show numbers the way the user's locale writes them.

Today the numeric settings go through float.Parse and float.ToString with no culture given, so they follow the thread's current culture. The settings loader reads height, station height, longitude and latitude from the XML that XElement wrote with a point. The settings form packs degrees, minutes and seconds into a D.MMSS string joined with a literal ".". The record builders turn getLatitude and getLongitude into strings and strip the "." to get the packed coordinate. Under de-DE each of these steps breaks. Parsing "116.28" either fails or reads the point as a group separator. ToString gives "116,28", so Replace(".", "") leaves the comma in place, and the settings form's Split('.') finds no fraction.

I want these to be storage and wire formats, not display formats, so I pin them to CultureInfo.InvariantCulture at each parse and format. The alternative is to force the whole thread to the invariant culture at startup. That would also change what the user sees. The settings test expects tbStationHight to keep showing "31,3" under de-DE while the XML holds "31.3", so only the internal conversions should be fixed. The sunrise and sunset code probably parses coordinates too, so SunTime still needs a look for the same pattern.

In this test file I want the input box exercised under a comma culture, using a helper on Station that runs a block under a given culture. I pull the longest-day check into a private AssertLongestDay(form, date) so it can run once normally for 2026-06-21 and once under de-DE. The second run uses 2026-06-22, probably so that setting the picker really changes its value and the label is recomputed. Assigning the same date again might not fire the change at all. The helper also wraps the assignment in Station.Answer and asserts no message box appears, since a parse failure would surface that way. The bounds stay as they were: sunrise plus sunset within 24 hours ± 5 minutes in true solar time, and a day length between 14.7 and 15.3 hours at about 40° north.

I also want to pin the other branch of GetSunTime, the one with the true-solar-time correction off. I call new SunTime().GetSunTime for 2026-06-21 at longitude {"116","28"} and latitude {"39","57"} with false. Then I check that the sunrise and sunset times of day add up to 24 hours within ± 10 minutes. In that mode the times move only by the station's offset from 120°, so noon should sit near 12:00 local mean time. This needs a using for SunlightParalleObservation.Tool to reach SunTime and SunTimeResult.

Finally, the manual save in the day-entry test presses btSave under de-DE and still expects no messages. The saved record should then carry the coordinates packed without their point, as before. The companion tests cover the rest. The settings round trip writes "116.28" and "31.3" to Setting.xml. The reissued CCA header line is compared exactly, so a stray comma in a coordinate would show up there.